When a service is paused or stopped from the service manager, the connections whose servers run under that service stay open in the connection hierarchy, pointing at a server that no longer answers. These connections should be closed. There should also be a forced variant, so that no listener can keep a connection alive.

The service manager has operations like stopping a service, which call service.Stop() and then raise OnServicesUpdated(). Nothing there touches the open connections, so any connection whose server belongs to the stopped or paused service lingers. I want a public method that takes the service and a force flag. It walks ConnectionHierarchy.Instance.Connections and asks Provider.ConnectionService for each connection's ConnectOptions (passing false, probably meaning "don't create"). It skips connections with no service or whose service is not PartOfService of the given one. For the rest it calls ForceClose when forced and Close otherwise. Closing changes the collection while I walk it, so I iterate over an IterIsolate snapshot rather than the live list.

This method is separate from Stop because pausing also needs it and callers decide whether to force. Those callers, probably the UI actions for stop and pause, still need a look. A test should check three things: connections of unrelated services stay open, connections of a service that is part of the given one close, and force bypasses listeners that veto a close.